The terminal router keeps routing orders with the configuration it had when it was created. If terminals are added or changed while the plugin runs, new orders are not sent to them until a restart. The router should pick up a changed configuration as soon as the configuration manager raises its change notification, and route to the new terminal set from then on.

Right now the router takes its terminal configuration once, at setup, and that snapshot drives every later Route and ProcessBumpRequest call. A configuration raised later through the manager's ConfigurationChanged event never reaches it, so a terminal added at runtime gets no routing. I want the router to subscribe to that event and swap in the new configuration. That way the next Route call builds TerminalsRouting from the current terminal list. Polling or rebuilding the router on every call would also work, but the manager already exposes the event, so a subscription is the natural fit.

Reworking Route and ProcessBumpRequest probably changes their return types so the tuple elements lose their names. The existing tests read `.routing` and `.updatedBumpContext`, and they need to read `.Item5` and `.Item2` instead. This needs checking at every call site, including outside the tests. One bump test also needs its starting state changed from Opened to Queued, probably to match how bump handling behaves after the rework. That still needs a look. A new test should create the router, then raise ConfigurationChanged with a configuration built from empty data and holding one terminal that shows empty orders. It should assert that TerminalsRouting contains exactly that terminal's code. This pins down that the event really replaces the routing source and does not just get stored.